Payroll processing ignores employee loans. When a period's payroll runs, it deducts approved consumos' instalments and savings, and it pays extra days, vacations and disabilities. A loan's weekly instalments are never deducted, though, and they are never marked as paid. As a result the loan balance never goes down. Whatever screen lists the loans then shows nothing paid, while payroll overpays the employee. When payroll runs for a period, every loan instalment of the branch (or of the one employee) that falls in that period should be deducted as a payroll expense. That instalment should then count as paid.

Today `procesarNomina` runs one batch of SQL inside the transaction. For consumos, it inserts an EGRESO movement into `movimientoNomina` for each `movimientoConsumo` whose `fechaInicial` falls between `@fechaInicio` and `@fechaFin`. The consumo must be approved, and the movement must be in registrado, pendiente or procesado. The same batch inserts savings deductions and the perception rows. Afterwards it uses `origen`/`idEntidad` to mark the consumo instalments procesado and to add the saved amounts to `ahorro`. Loans have a `prestamo` table and `movimientoPrestamo` instalments, but no part of the batch reads them. So no deduction is generated, and no instalment ever reaches procesado. The loan listing computes pagado and saldo from processed instalments, so it stays at zero paid.

The natural fix mirrors the consumo handling. I'll add one insert that joins `movimientoPrestamo` to `prestamo` and filters by `p.idSucursal`, the period on `m.fechaInicial::date`, and the optional `@idEmpleado`. It writes `montoCobrar` as an EGRESO with description and origen 'PRESTAMO' and the instalment id as `idEntidad`. Then I'll add a matching update that sets those instalments to `@procesado` through the `movimientoNomina` rows of this `idNomina`. This reuses the existing pattern and stays within the same transaction. Folding loans into the consumo query is the alternative, but it would blur the origen that the status update depends on. Unlike consumos, a loan has no approval status to filter on, so every stored loan is taken as active. I'll keep the same status set, registrado, pendiente and procesado, for symmetry. Including procesado means a rerun of the same period regenerates those rows, just as the consumo query does. Whether reruns first clear the old movements is worth a check, because otherwise instalments would be counted twice. I'll also extend the method's summary to mention the loans' instalments.

Edge cases: an instalment whose week only partially overlaps the period is included or not based solely on `fechaInicial`. That matches how consumos work. An instalment saved with status AC has to map onto one of the accepted status values, and I need to confirm that mapping. Otherwise nothing gets picked up.

A test should create a loan of 1000 at 300 a week and run payroll for the second week only. It should then assert that exactly one movement is returned and that its monto is -300. The loan listing should show 300 paid and 700 left. The test should also pin down the amortization schedule (300, 300, 300, 100, with the last week's dates).